When a PDF contains a list numbered with lower- or upper-case Roman numerals, the import breaks it into several lists. Items such as i, v and x are read as the ninth, twenty-second and twenty-fourth letters, so the count seems to jump and a new list starts. Multi-character numerals like ii or iv get no number value at all. Roman-numbered lists should come through as one continuous list. Lettered lists must still carry on through their i, v and x items, for example h followed by i. Both kinds of list are common in documents, and splitting them loses their structure.

In the pass over `_blocks`, each numbered block gets a value from `NumberValue`, and a new list opens when that value breaks the running count held in `next`. For labels that are not digits, `NumberValue` only handles a single letter, counted from a. So "i" gives 9, "v" gives 22 and "x" gives 24, while "ii", "iii" or "iv" give 0, which the comment says continues the current list. A Roman list i, ii, iii, iv, v therefore opens new lists at i and again at v, because 22 does not follow on. The fix in `NumberValue` is to stop counting i, v and x as letters and to give Roman strings their value. The comment says `ParseLabel` already reads Roman labels, so I plan to reuse `RomanValue`. I still need to check how it behaves on an empty string, because `All` is true for an empty `t`.

Once i, v and x count as Roman, a lettered list breaks instead: after h (8) comes i, which would now read as 1 and restart the list. I use what `ParseLabel` reports as the format. If it says LowerLetter or UpperLetter, the item is a letter. If it does not, and the previous numbered item was a letter item and the layout has not crossed a grid row or cell, then a lone character whose offset from a equals `next` is taken as the next letter, with `n = next + 1`. That covers h→i, u→v and w→x in either case, including forms like "(i)" and "i.". I keep that flag in a `prevLetter` variable and update it only where numbered items set `next`. I chose this over guessing from the letter alone, because a lone "i" is genuinely ambiguous and only the item before it settles the question.

Tests should cover several cases. A Roman list i through x should stay one list, in both lower and upper case. A lettered list a through x should stay one list across i, v and x. An "i" that follows h but sits in another cell should start a new Roman list. A list starting at c should still read as 3.